The data-access methods in the report-definition area each run a query, store the result in a throwaway local (results, tkf, ls, tk, var and similar), and then return that local on the next line, often with odd indentation and stray blank lines. It adds noise across many small methods and makes them harder to read and review. I'd like these methods tidied so each returns its query result directly, with no change to what they return, their signatures, or how they query. The same cleanup should be applied consistently across the other DAL classes.

Right now every getter here follows the same pattern. GetReportReportCol builds an ICriteria with Restrictions.Eq on "MaReport", calls List into a local called results, and returns it. The LINQ methods do the same with normalSession.Query: GetReportReportColDVIDCol, ReportChiTieuGroup, GetallTBS_TCReportColValues, GetallTBS_TCReportDefinitions and its overloads, GetDaTa, GetDaTaNctColVaLue, and GetTBS_TCReportColValuedvColRepCT. In each, the local is assigned once, never inspected, and returned right away. Several of these returns are indented far out of line, and some methods have blank lines between the query and the return, so the clutter is as much about formatting as about the extra variable.

Nothing is broken. The cost is readability. Each variable adds a name and a declared type that the reader must check against the return type. When a method declares IList but the local is a List, or when an ICriteria List call feeds an IList local, that adds nothing. Returning the expression directly makes each method a single statement whose intent is obvious.

I want to keep behaviour identical, so I will inline the expression exactly as written. I will not rewrite the criteria query in GetReportReportCol as LINQ. I will not drop the redundant Select(c => c) in GetallTBS_TCReportColValues, GetallTBS_TCReportDefinitions, or GetDaTa. I will not change FirstOrDefault or ToList. Those would be separate decisions with their own risk. In one of the sibling thumbnail-library classes, GetThuVienAnh does lose its identity Select, but here I am keeping the edit purely mechanical. The return types stay as they are. The methods declaring IList still get a List back through implicit conversion. ReportChiTieuGroup and GetDaTaNctColVaLue declare List and get ToList directly, so the compiler accepts both exactly as before.

The edge cases are the evaluation points. ToList, List and FirstOrDefault all execute the query eagerly inside the method, so inlining does not turn any of these into deferred enumeration. A null from FirstOrDefault still reaches the caller as null. I'll also leave the two overloads of GetallTBS_TCReportDefinitions alone: one takes no arguments and one takes IDChiTieu, IDCol, and Mareport. Between them is the singular GetallTBS_TCReportDefinition keyed on IDD, and that name stays unchanged too, since callers rely on it.

The same pattern shows up across the other DAL classes. Examples include the account lookups such as GetDM_TaiKhoanTheoMa, ListBiAccount, ListTSPS and ListAccount, and the image-system getters such as GetHeThongTheoMa and GetAllImage. The voucher lookups GetCTbyID and getctbyIDandTen fit too, as do the detail lookups GetTB_ChiTietTheoIDDanhMuc and ListChiTiet. I'll apply the same inlining there so the codebase reads consistently.

Most of those are the same single-statement inline. GetHeThongAnhTheoMaLoai needs a little more care. It allocates a new List, calls normalSession.Clear(), and then overwrites the list with the query. When I collapse it, the pointless allocation goes away, but the Clear call must stay before the query, because it affects what the session returns. Methods that build SQL strings keep that logic and only lose the final local.

Because this is a pure refactor, tests should pin down that results are unchanged. That means the same rows for a given MaReport, IDCol, IDChiTieu or IDRow, null from the FirstOrDefault methods when nothing matches, and the same element counts for the unfiltered getters. Whatever coverage already exists for these methods should keep passing without edits, and a build confirms that the return types still line up.